On a first install, if the update server is down when the game boots, the error dialog appears. But after the server comes back and the player presses OK, the first-install data download does not complete cleanly and the game does not reliably reach the main screen. Retrying after a failed download should start fresh, fetch the first-install package exactly once, and boot into the game.

Today, when a first-install data download fails, the downloader sets `error` and logs it, but it leaves the file stream it opened still open. Separately, the version manager's reset clears `onError`, `onCheckedUpdate`, `_www` and `state`, but it keeps `dataLoader`. So a retry after the error dialog probably reuses the stale loader, or trips over the file it left open. The test setup hides this: it reflectively nulls `dataLoader` between tests next to `_updateSize` and `patchLoader`. That covers up the same leftover state a real retry would meet. I'll null `dataLoader` in the manager's own reset and close `fs` in the downloader's catch when it is non-null. Then I'll take `dataLoader` out of the test's reflective reset, so the production path has to do the cleanup itself.

The new test sets up a first install with the server not running and boots. It waits for `btn_ok` and checks that the label shows the error message. Then it starts the server, clicks OK and asserts that the game reaches main. It also checks that the output has exactly one "[Server] GET" line for the first-install zip, which pins down that the retry downloads once and does not repeat or skip the fetch.